The lobby level-selection test covers too little of what the host sees. It does not fix the saved difficulty or the save's unlocked level, so its starting state depends on whatever earlier runs left behind. It never checks that levels the save has unlocked but the host has not yet seen are marked unseen and cannot be picked. Nor does it check that a chosen difficulty appears on the whiteboard after the level name, is marked selected and is saved. The level test also never checks that, with no monster about, the base polar music plays.

The host level-and-difficulty test sets only the remembered level to the ship scene before booting. It then checks that the controller restores index 1, and that clicking the first level leaves the selection at 1. The comment explains this as "only an unlocked level can be picked." After that, clicking "expert" is checked only by `selectedDifficulty` becoming 2. So the test never fixes which levels the save has unlocked, never fixes the starting difficulty, and checks nothing the player actually sees for the difficulty, or that it persists.

The level screen now distinguishes levels that are unlocked but not yet seen from seen ones, and only a seen level can be picked. To test that, I need the save to have unlocked the second level. The first level should then sit in `LobbyLevelSelectionUIState.Unseen`, and clicking it must leave the selection at 1. The unlocked level lives in a static `UnlockedLevel` on `PlayerSave` that native code loads. I would rather write it directly through `il2cpp_field_static_set_value` on the class's field than go through a save file or a managed setter. The managed side probably offers no reliable way to assign it, and writing the field keeps the test independent of disk state. A small private helper keeps that unsafe call out of the test body.

For the difficulty, I set the remembered difficulty to 0 (easy) before boot. That way the click on "expert" moves it from a known value, and the saved preference reading 2 afterwards shows that the click wrote it. Beyond the controller field, I assert three things. The "Selected Difficulty" text starts with the ship scene name followed by " | ", so the difficulty is shown after the level. The difficulty object with `Index` 2 reports `LobbyDifficultySelectionUIState.Selected`. `PREFS_SELECTED_DIFFICULTY` holds 2. I check only the prefix of the text, since the difficulty's own wording is not what I am pinning down.

Cleanup matters because the unlocked level is a static that outlives the test. The finally block already clears the remembered level, and it should also set the unlocked level back to 0 so later tests start from a fresh save. The click helper in another file now finds inactive buttons too, which probably matters if the difficulty buttons are not all active when clicked. In the same spirit, the level test that waits for the first Antarctic monster gets one more check before the wait. At that point no monster is spawned, because the monster prefabs are inactive, so the `MusicController`'s `activeMusicType` should be `EFmodMusicType.PolarBase`.

What the tests should pin down, then, is this. With the second level unlocked, the first is unseen and cannot be picked. A difficulty pick is shown after the level name, marked selected and saved. The base music plays while no monster is about.